The service tests do not yet cover three behaviours. First, a two-choice dialog sent as a queued message must wait for the command ahead of it, show its text, and close when a choice is picked. Second, the ad region must come from the saved code when one exists. When it does not, the region comes from a lookup. If that lookup fails, the player is offered a retry, and after success the code is saved. Third, each ad network must start exactly once, and each kind of ad must go to the first network that has it ready. All of this should run offline.

The service tests already check that the stored region code survives a restart: one test writes "CN'--" under ADLocationCodeTitle and reads it back from a second TestHost on the same save directory. Nothing yet exercises the paths that produce that code, the dialog used when producing it fails, or how ads are dispatched once the networks are up. I want those jobs pinned before anyone touches them.

For the two-choice dialog, I first hold the CommandHandler queue with a command built from Observable.Create, keeping its observer so I decide when it completes. Then I publish a TwoChoiceMessage with ExecuteType.AddToQueue and queue a Step after it. While the holder is busy, TwoChoiceMessage must not exist. After I complete the holder, the dialog's Message and ChoiceB texts must match what was sent. Clicking ChoiceB must remove the dialog. The expected log is "next starts" followed by "B", so the test fixes that order: the following queued command starts, and only then is the B action recorded. If that order is ever changed on purpose, this assertion is the one to revisit.

The region test must not touch the real network. I route every WebRequest through WebRequest.DefaultWebProxy pointed at loopback on a port I pick by binding port 0 and releasing it. At first nothing listens there, so the lookup fails, and the dialog must read "网络连接失败……". Only then do I start a small local server on that port, backed by a ranges file in the output directory, and click ChoiceB to retry. I wait until the log holds "广告初始化成功". Then I assert "判断地区：CN", that 穿山甲 is initialised, that 谷歌 is not, and that the saved code is "CN". A second host on the same save directory must log the same region and never log "GettingIP", which proves the stored code short-circuits the request. I stop the server in a finally block so a failed wait does not leave the socket open. One caveat: the proxy is a process-wide static, and the released port could in principle be taken before I bind it. For test code both risks seem acceptable, but it is probably worth checking that other tests do not rely on the default proxy.

The ad test uses a default host without the regions settings. Each of Unity, 谷歌 and 穿山甲 must appear exactly once as an "初始化…广告" line. Assert.Single over the split log catches a network that starts twice. I then drive ShowBanner, ShowIntersect and ShowFullScreenVideo through the host's call command, and ShowRewardVideo directly, followed by OnRewardVideoFinish. The banner order is 谷歌, Unity, 穿山甲, and no Google banner is loaded, so Unity's banner must show. The interstitial goes to Unity, the reward video to Google, and the full-screen video to 穿山甲. The reward callback must fire exactly once, and HideBanner must hide Unity's banner, the one that is actually showing.

Beyond the tests, the file needs System.IO, System.Linq, System.Net and System.Net.Sockets. The regions settings JSON must be copied under Resources in the test output, and the ranges file directly into the output directory itself. Both are read through AppContext.BaseDirectory, so the build has to copy them there.

What the tests must fix is ordering and counts, not just presence. The dialog must not appear before its turn, the retry must not succeed until the server exists, each network must start once, each ad must reach the right network, and the reward must fire once.